The generator's total per-period output (fQ_outg_g) holds only the space-heating demand and leaves out domestic hot water, even though the heating and DHW components are stored separately. The total should equal heating plus DHW, so that anything reading it sees the full delivered energy.

In this branch, each period's output is split between CHP and heat pump for heating and DHW, using pQ_soll and pQ_soll_DHW. fQ_outg_h_g takes pQ_soll[index] and fQ_outg_w_g takes pQ_soll_DHW[index]. The total fQ_outg_g[index] is also set to pQ_soll[index] alone. So the total equals the heating part and drops the hot-water share. It should be the sum of its two parts. The fix is to assign pQ_soll[index] + pQ_soll_DHW[index] and keep the two component arrays as they are.

I could also compute the total from fQ_outg_h_g plus fQ_outg_w_g after they are set. Adding the two inputs directly does the same thing and keeps the statement order. I should check other branches of this method, and any consumers of fQ_outg_g, for the same heating-only assumption. Those readers will probably see larger values now. A test should check that for every index, fQ_outg_g equals fQ_outg_h_g plus fQ_outg_w_g. That includes periods with zero DHW demand, where the total stays the heating demand.